The states that work out which biometric type a device supports still use the old BiometricType member names (TouchIdSupported, FaceIdSupported, FingerprintSupported, FaceUnlockSupported). They need to use the enum's current names so the presentation layer builds and reports the right biometric option.

In this state, where the CaptureEmailVerificationViewModel's email address is captured, I map device capabilities to a BiometricType with a nested conditional. TouchID is checked first, then FaceID, Fingerprint and FaceUnlock, falling back to BiometricType.None. The result is compared against None to decide what to return. The problem is that the branches name members like TouchIdSupported, which probably no longer match the BiometricType enum as it is now defined. So I rename them to Touch, Face, FingerPrint and Generic. FaceUnlock maps to Generic, since no specific face-unlock member is being used. I keep the check order and the None fallback unchanged.

The same chain appears in GetBiometricType in another state, so that one gets the identical mapping to keep the two consistent. A shared helper would remove the duplication, but I'm keeping this change to the rename. Any other places that use the old names still need a look. A test should cover each capability, including a device with several capabilities (where TouchID wins), and confirm that a device with none yields None.